Marking or unmarking a favourite does not reliably refresh every screen. View models listen for that change under different message keys, so a change sent under one key never reaches the screens that listen under another. Every screen that shows stops should react to the same favourite-changed message.

Right now TerminaisViewModel subscribes with Strings.FavoritoAlterado, which comes from the Resx string table. Other view models use Constants.PONTO_ALTERADO or BaseViewModel.ChaveAlterarFavorito(), and the map opens positions through ChaveAbrirPosicao(). A sender can only reach the subscribers whose key matches its own. On top of that, a key that lives in a resource table could probably change with localisation. I want one static class, MessagingKeys, whose constants are plain strings: FAVORITOS_ALTERADOS, plus CENTRALIZAR_MAPA for centring the map. Every subscriber, and every sender I still need to track down, should use these constants instead of the per-class helpers.

Once this view model no longer uses the key from Strings, there is a separate problem. The name Strings can resolve to a global Strings namespace instead of the Resx table this class uses. I move using Em_Ponto.Resx inside the namespace so the table wins, and I do the same in the About view model. The DataAccess using also comes out here. The filtering inside the handlers stays as it is: TerminaisViewModel reloads only when the changed favourite is a terminal stop. A test should send one FAVORITOS_ALTERADOS message and check that each of these subscribers receives it.